Several nearest-point lookups in the turn and route-building code create a GeometryFactory instance named Ssfzn that nothing ever uses. The same kind of leftover appears elsewhere in the codebase: unused factories, throwaway aliases, and redundant list copies. These obscure what the geometry code actually relies on and add noise when reading already dense logic. I want that dead code cleaned up without any change in behaviour or results.

In each of the four blocks that handle a turn point, the code does three things in order. It builds a Point pfzn from pcroa.Coordinates[k] and then constructs a new GeometryFactory called Ssfzn. After that, the nearest points come entirely from DistanceOp: first against SUL, with index 0 pushed onto PCSU, and then against LC_POBS_PTS or LC_POBS_PTS3. Ssfzn is never read afterwards, and pfzn is created with the Point constructor rather than through that factory. So the factory is pure dead weight, probably left over from an earlier approach. Deleting those declarations is the whole fix here. I prefer that to wiring the factory into the Point construction, because that would change nothing except adding coupling. The comment about DistanceOp.NearestPoints returning points in argument order stays, since it explains the indexing that remains.

The sibling files get the same treatment. There is an unused gf factory near an IsWithinDistance check, plus one declared and later reassigned in the gap-measuring routine. The cc2 aliases of C2Dist can go, and the comment warning that C2Dist must not exceed 2*RGiro still applies directly. There is a doubled ToList() before Distinct(). The reverse-through-a-temporary on lremain[k] becomes a direct Reverse(), which is identical because List<T>.Reverse works in place on the same reference. I still need to check that no later code in this method refers to Ssfzn. A regression test should pin down that PCSU and the nearest points produced for a known route stay exactly the same.